The document status enumeration only knows a few states (for example InFileSystem and Deleted), but the status text found in stored and incoming document data uses many more, such as "Approved", "Uploaded" and "SAVED". These values should be recognised as valid statuses so that records carrying them are handled without errors.

Today the document status enum ends at Deleted, an implicitly numbered member whose attribute KeyValue is "4". Any status string outside the known names probably fails to map when it is parsed or bound, so those records are rejected or lose their status. I'll append each observed name as a new member. The data varies in spelling and case, so names like SAVED and Saved, or Success, Succeeded and Successful, each need their own member. Case-insensitive matching would merge some of them, but I don't want to change how parsing behaves for every caller. The same need shows up in several other status enums, which I'll extend in the same way.

I'll give the new members explicit values starting at 7. That keeps the existing members' numbers unchanged and leaves room below. I still need to check that Deleted's implicit value and any earlier members stay below 7, so nothing collides. The new members carry no EnumValueData, so any lookup by Name or KeyValue attribute probably won't find them, and I need to look at those helpers. Tests should pin down that each new string parses to a distinct member, that SAVED and Saved stay separate, and that the existing members keep their numeric values.